The routing detail entity has no properties for its calculation basis, density or stereo product. Code that reads or writes those routing details therefore cannot reach these values through the entity. The entity should expose them so that routing data can be loaded and saved fully.

The class in the ERP.Database namespace currently holds a coverage, a product, a routing detail id, a nullable sequence and a type id. Each property except the Product navigation uses a private backing field and a setter that calls SetProperty with nameof, presumably so changes get tracked and notified. Three values the routing details need are missing: calculation basis, density and stereo product. I add them the same way as the existing properties, not as auto-properties, so that change notification keeps working. CalculationBasisId and StereoProductId look like optional references, so I make them nullable ints. Density stays a non-nullable int, which assumes every row has a value.

I still need to check whether the database columns match those nullability choices and whether the mapping configuration needs updating. I also need to decide whether navigation properties are wanted later. A test should set each new property and assert that the value round-trips and that change notification fires with the right property name.